Two problems with the SQLite data access make it hard to use. First, after attaching another database file under an alias, the next query that names the alias fails because the attachment does not last until that query runs. Second, the generic ExecuteScalar throws when a query returns no row or NULL, where callers expect the type's default value. Both should just work.

AttachDatabase runs "attach @database as `alias`" through Execute. An attachment belongs to the connection and ends when the connection closes. Outside a transaction, Execute probably closes the connection after each statement, so the attachment is probably gone before the caller's next statement runs. The code that already exists for misBeginTran offers the fix. While that flag is set, the connection stays open. So I save the flag, set it to true for the attach, and restore it afterwards. The connection then stays open, and whichever comes next still sees the alias: a plain statement, or a transaction begun next along with its Commit or Rollback. I restore the flag rather than clear it so that an existing state is kept. SQLite refuses to attach inside a transaction, and I note that in the comment. In clsSqliteTools, both ExecuteScalar overloads pass the result straight to Convert.ChangeType. That throws on null or DBNull for value types, so I check for those first and return default(dataType) in both overloads.

The test fills one file with a table. It then attaches that file to a handler on a second file and checks that "select Id from o.Other" gives 7. Finally it checks that both ExecuteScalar overloads return 0, one for no row and one for a NULL max.